TrapHoleMulti starts a fresh trap sequence, linear or flap, on every gameplay update while it is confirmed. Overlapping sequences then run against the same traps and fight each other. Only one sequence should run per active period. A new one should be possible after the gameplay is unconfirmed or the object is disabled.

Right now the update handler in TrapHoleMulti first checks IsGamePlayConfirmed. If it is false, it stops all coroutines and resets the traps. If it is true, it falls straight through to StartCoroutine on the linear sequence or on StartFlapTrapSequence. Nothing remembers that a sequence is already going, so each repeated update while confirmed stacks another coroutine on top. ProjectileSingleHole has the same flaw and gets the same treatment. I'll add a private running flag that is set right before starting and checked to return early. It is cleared wherever coroutines get stopped: in the unconfirmed branch, and in an override of GameplayAfterOnDisable, because disabling kills coroutines without going through that branch.

One edge case: when neither setup flag is set, the flag still gets set even though nothing starts. That is harmless, since nothing would start on a later update either. I'm not clearing the flag when a sequence finishes naturally. Whether sequences ever end on their own still needs a look. A test should confirm that repeated confirmed updates start exactly one sequence, and that unconfirming or disabling, then confirming again, starts a new one.